A transmitter that has already been destroyed still reacts to later damage: with its health at zero, every further hit runs its destruction again. Further hits should do nothing once it is gone. Separately, a freshly loaded example scene should already have run its first frame, so tests and other callers don't each have to step it themselves.

Today the transmitter's damage path updates `CurrentHealthBar` and calls `DestroyTransmitter` whenever `IsAlive` is false. Nothing checks whether the transmitter is still in play, so a second hit after the killing blow runs the destruction again. I'll also require `IsActive` before destroying, so a transmitter is only ever destroyed once. Clamping health or guarding inside `DestroyTransmitter` are other options, but the damage handler is where the repeat starts, and `IsActive` already says whether the transmitter is in play.

`Scene.Load` activates the root, and `GameTests` then runs `Play("1")` in its constructor to get past the first frame. I'll have `Load` call `Engine.RunFrame(1 / 60f)` itself, update its summary, and drop the constructor and the "after its first frame" wording from the tests. The transmitter test should deal one more point of damage after the 60 that destroys it. After 250 frames it should check that the transmitter is inactive and that its y position truncates to -2, which probably means a second destruction would have moved it further. The bar amount and the failed text should still show a single loss.